The TCC archiver's folder members have names that do not match what they hold. The site sub-folder used for designs is called "sites", the work-order folder is called "reports", the folder listed from the GeoData path is called "designs", and the site listing callback is named after GeoData. Work-order and design code reads as if it crossed wires, which makes the sync logic hard to review and easy to break. Every property, field, callback and local should be named for what it actually represents. Sync, lookup and listing behaviour must stay exactly the same.

Today `FindDesignFolder` walks `SitesFolder.Folders`, and `FindWorkOrderFolder` walks `ReportsFolder.Folders`. `GetUniqueDesignList` pairs `DesignsDirectory` with `SitesFolder`, and `GetUniqueWorkOrderList` pairs `WorkOrdersDirectory` with `ReportsFolder`. The pairings are correct, but the names hide that. `SitesFolder` is the child of `siteFolder` that holds design projects, and `ReportsFolder` is the child that holds work orders. Its loop variables are named after machine-profile and geo folders. The code runs correctly, but every reader has to translate the names first.

The same mismatch runs through the fields. `designsFolder` is filled by the listing of `GeoPath`, in a callback called `OnDesignsListed`. `dataFolder` is filled from `SettingsPath`. The listing of the site folder itself goes to `OnGeoDataListed`, which is plainly wrong. `FirstChildFolder` reads from `AttachmentsFolder`. `SiteRootPath2` is the local site path built from `AllSiteSettings.Instance.FilePath` and `CurrentSite`. It sits next to a `SiteRootPath` that is the remote path, and the trailing "2" says nothing. In the folder-by-path lookup, settings paths resolve against `dataFolder` and geo paths against `designsFolder`. That looks like a bug, even though the fields really do hold the settings and GeoData listings.

The fix is a consistent rename with no logic edits. `SitesFolder` becomes `DesignsFolder` and `ReportsFolder` becomes `WorkOrdersFolder`. `AttachmentsFolder` becomes `SystemFolder`, and `FirstChildFolder` becomes `BackupsFolder`. `SiteRootPath2` becomes `LocalSitePath`. `designsFolder` and `dataFolder` become `geoDataFolder` and `settingsFolder`. The callbacks become `OnSiteFolderListed` and `OnGeoDataFolderListed`. I also take the loop variables down to a neutral `folder`.

I considered the other option the code suggests: keep the names and swap which folder each caller uses. That would change real behaviour, because the current wiring is right and only the labels are wrong. A pure rename keeps the folder-name comparisons in the `DesignsFolder` and `WorkOrdersFolder` getters untouched. Those comparisons use encoded constants that I leave as they are. I only rely on the fact that design and work-order lookups already use them correctly.

Other files in the partial class need the same names. These are the field declarations, the `TryGetFolder` call for `SettingsPath`, and the `BeginDir` calls with their callbacks. `IsUnderSyncRoot` and `IsFileUnderSyncRoot` need `LocalSitePath`. The `#endregion` comment and the callback summary get updated too. In the sync-directory writer, the locals are crossed: design folders are held in `woDirInfo` and work-order folders in `designDirInfo`. Reordering those blocks must keep the design folders written first and the work orders second, as now. Anything else that refers to the old names in further files still needs a look. It should fail to compile rather than drift silently, which is some comfort.

For testing, behaviour should be identical before and after. `GetUniqueDesignList` and `GetUniqueWorkOrderList` should return the same names for a given remote and local tree. `FindDesignFolder` and `FindWorkOrderFolder` should resolve the same folders, still matching case-insensitively. The path lookup should still send `SettingsPath`-prefixed paths to the settings listing and `GeoPath`-prefixed ones to the GeoData listing, and still return null for anything else. The sync-root checks should accept the same paths under the local site path. The sync-directory file should list the same directories in the same order. Null cases matter too: when `siteFolder` is null, both folder properties return null, and the lookups must keep returning null rather than throwing.